Tests that start the app and sign in still dismiss an expiration-warning dialog after entering the PIN. The app no longer raises that prompt at sign-in, so these steps now wait for a dialog that never appears. The tests should follow the real sign-in flow without that step.

In this maintenance test, after setting the PIN on the LoginViewModel, the code taps a dialog titled with ISettingsService.UserSettings.ExpirationMessage using DialogButtonType.Negative. Only then does it expect the maintenance alert built from Strings.Maintenance_Alert_Body_Date. The sign-in flow probably no longer shows that expiration dialog, so the extra TapDialog would block or fail before the maintenance alert is reached. I will drop that call. That also leaves the Android.App import unused, since it was only there for DialogButtonType, so I will remove it.

The same stale step appears in other tests: the PIN/fingerprint login test and the statistics/sync test both tap Strings.Activation_Expiration_Title. Those need the same cleanup. The fingerprint test also has to wait for biometrics to be re-enabled, because the expiration dialog no longer acts as a natural pause. Here, the test should confirm that entering the PIN during maintenance leads straight to the maintenance alert showing the formatted end date.